The connect-flow step that warns when tinnitus is forced off does not build. It refers to the left side by a `StrictSide` member name that no longer exists, and it cannot resolve `BinauralSettingsType`. The step needs to compile against the current side enum and namespaces so that the incompatible-settings message still names the correct side.

Today the step calls `tinnitusManager.Value.IsTinnitusSupportedOnSide(ActiveFittingSessionId, StrictSide.LEFTSIDE)` and uses the result to pick the message. If tinnitus is supported on the left, it shows the Right text; otherwise it shows the Left text. The enum now uses `StrictSide.Left` and `StrictSide.Right`, and sibling files are moving off the old `LEFT` and `LeftSide` spellings in the same way. `BinauralSettingsType` lives in `Syrora.AudiologyService`, which this file does not import, so the build fails there too.

I'll rename the member and keep the opposite-side logic exactly as it is, because the comment spells out that inversion and it is deliberate. I could fully qualify `BinauralSettingsType` wherever it is used, but I'll add the using directive instead. That matches the other connect-detect and incompatible-settings files, and it keeps the type's usages untouched. A test should check that tinnitus supported on the left still produces the "…Message.Right" key, and that the other case produces "…Message.Left".